The device-creation code no longer builds. The four TIMP variants, 128 VT/VTD and 48 VT/VTD, are probably declared under names like CTimp128TV and CTimp48TVD, but this file and the command-building code still refer to CTimp128VT, CTimp128VTD, CTimp48VT and CTimp48VTD. Separately, NewDevice calls SetLocationID on a device whose static type does not expose that method. Creating any device, and especially these four, must compile again and must still set the name and location ID on the new device's properties.

In the factory switch, each EDataType case builds a device model, hands it to NewDevice with a selector for its props, and appends the result to the matching array in properties. For the four TIMP VT and VTD cases, the constructor names do not match the model classes, probably CTimp128TV, CTimp128TVD, CTimp48TV and CTimp48TVD. The fix there is a rename at the call sites. The props types (CTimp128VTDeviceProps and the others), the EDataType members, and the property names such as Timp128VTDeviceProps keep their VT spelling and stay as they are. The same four constructions in the command-building switch over Constants.EDevice need the same rename. I keep the local variable names there so the rest of those blocks is untouched.

The harder part is the end of NewDevice. It sets general.Name and then calls device.SetLocationID(ref props). The device models share no interface that declares SetLocationID, so the call cannot bind statically. The proper fix is a common interface on every model, but that touches every device class. A per-type switch would repeat the factory's switch. I choose a cast to dynamic, with a comment explaining why. The cost is that the call is checked at runtime: a model without a matching SetLocationID throws only when that device is created. The project also probably needs a reference to Microsoft.CSharp, which I still need to check.

There is one point I need to confirm. A ref argument in a dynamic call may be bound against the variable's declared type, not its runtime type. If props is declared as a base props type and a model's SetLocationID takes a derived props type by ref, binding could fail. A test should go through every EDataType case in NewDevice. For each one it should check that no binder exception is thrown, that the returned props carry the name and a location ID, and that the object appended to the array is that same instance.